Obstacles such as the chest and barrel should be able to stand beside the holes that line the rim of the map. Today no tile next to a rim hole is ever chosen, which probably leaves few or no candidate tiles on smaller maps.

The freeTile lambda picks a random tile that is Normal, clear, and more than 2 away from the entrance. It also requires that every neighbour has no object and is neither a Wall nor a Hole. The outer ring of the map probably contains holes. If so, every tile just inside the rim fails the Hole test, and a real share of the board is excluded. The likely reason for rejecting holes is that an obstacle beside an inner hole could block a passage. A hole on the rim has no tile beyond it, so it blocks nothing.

I will keep rejecting Walls, objects and inner holes. I will only accept a Hole neighbour when its DistanceTo(center) equals radius, and I will update the comment to say so. A test should check two cases. A tile beside a rim hole can now be chosen. A tile beside a hole inside the rim still cannot.